The packages that the MakePackage example builds show every feature with a zero size on the installer's features page. The progress bar also has no steps to count while files are copied. Each feature should report the disk space its components need, and each packaged file should count as one progress step.

Today each added file grows its component's ComponentRequiredDiskSpace by the file length, but nothing moves that total up to the features, so RequiredDiskSpace stays unset on full, custom and custom's children. ComponentContentStepCount is also never touched, so the engine has no steps to count. The fix is to leave the per-file code as it is, apart from one extra line that increments the step count for each file, since the engine counts progress one step per file. The feature sizes are filled in once, after all files and folders have been added. At that point I walk full, custom and custom.Children, look up each GUID in IncludedComponents through product.Components, and add that component's space. Doing it at the end rather than during AddFile means I don't need to know which features include which component while files are being added.

A component shared by two features counts toward both, which is correct, because each feature's size stands on its own. The example test should open the built package and check that the full feature's RequiredDiskSpace equals the total bytes in the sample folder. It should also check that the step counts summed over all components equal the number of files. Both MakePackage and the example test need System.Linq.